The lottery screen's spin price is not stored in the same numeric type as the player's diamond balance. Every balance check and deduction has to convert it first, which is noisy and risks sign or size mistakes. The price should match the balance's type so it can be used directly, with no change in behaviour.

Right now the setup code decides whether `btnBuy` is enabled with `PlayerData.me.diamond.LitterThan((ulong)CHOUJIANG_PRICE)`. The spin callback charges the player with `DelDiamond((ulong)CHOUJIANG_PRICE)`. Both places cast the price to `ulong`, so the constant is probably declared as a signed type while the diamond API works in `ulong`. I'd rather change the constant's declared type to `ulong` once than keep a cast at each use site. Once that is done, the casts go away. The `title` assignment still works, because it only calls `ToString()`. In `getTank`, I'm replacing `var amount = (ulong)4` with an explicitly typed `ulong amount = 4`, which reads the same way and gives the same value.

The constant's declaration has to change along with these call sites. I also need to check the rest of the project for other uses of `CHOUJIANG_PRICE` that mix it with signed arithmetic, because those would stop compiling. A test should check three things. The button is disabled when the balance is below the price. It is enabled at exactly the price. A spin removes exactly the price from the balance.